In the timing loop that turns queued stopwatch readings into per-call durations, the local `resultTick1` has a meaningless name. Each value taken from `timeQueue` is a cumulative tick count since the stopwatch restarted, but the name hides that, so readers mistake it for one call's duration. I want the name to say what the value is, with the calculated results unchanged.

The loop dequeues each entry from `timeQueue` into `resultTick1`. It subtracts the previous cumulative value held in `preResultTick` and scales by `1000000 / Stopwatch.Frequency` to get one call's duration. It updates `minLimit` and `sumVal` from that duration, then stores the raw cumulative value back into `preResultTick` for the next pass. The comments already explain that the queued values are cumulative, but the name `resultTick1` says "result", which suggests a finished per-call figure. The "1" suffix adds nothing. Renaming it to `cumulativeTick` makes the subtraction read as what it is: current cumulative minus previous cumulative.

This is purely a rename. The declaration, the dequeue, the subtraction and the final assignment back to `preResultTick` are the only uses in this block. I still need to check the rest of the method for any later reference. `preResultTick` also holds two meanings, a duration first and then a cumulative value, but I leave it alone so this stays a name-only change. The first-pass case, where `preResultTick` starts at 0, behaves exactly as before. A test, if one is added, should pin that a fixed queue of cumulative ticks still gives the same minimum and sum.